When a stock has no more records than 低abcde, the date calculation returns the oldest record's date. Callers treat that date as a cutoff, so the oldest record is probably left out. In that case the function should return "" so every record is counted.

The function reads STOCK_RECORD for one STOCK_ID, newest date first, and counts rows. Once it has gone past 低abcde rows, it gives the date of the next row, which marks where the calculation window starts. If the data runs out first, 計算讀取日期 is left holding whatever the last row set, which is the oldest date. The comment says this is intended. But a caller probably reads a non-empty value as a boundary and "" as "no limit", so returning the oldest date likely drops that row from a short history.

My fix is to set 計算讀取日期 to "" after the loop and after 讀取資料庫 is closed. This relies on the found case leaving the function early from inside the loop, which I still need to confirm in the loop body. If it does not leave early, this assignment would wipe out every result. I prefer this to changing how the date is assigned on each row, because the normal path stays as it is. The early "" setup and the empty-table case stay the same. I am also updating the comment to match.

Tests should check three things: a stock with exactly 低abcde rows returns "", a stock with one more row returns the oldest date, and a stock with no rows returns "".